In a bill project (配网清单计价), the project's bill lists, order numbering and totals only pick up item bills. Ordinary bills, such as those imported in 标准设计录入 or produced from combinations, are left out of bill collection, numbering and the bill-characteristics workflow. They should be treated as the project's bills everywhere, with the bill codes they then carry.

The project model collects bills by checking `TypeID == QuantityType.ITEMBILL` in several places. These include the bill list, the quantity list (which also takes a SingleFee whose parent is not a bill), and the combination and bill order-numbering helpers such as `SetBillOrderNumber`. Ordinary bills have type `BILL`, so they never reach these lists. I am switching those checks to `QuantityType.BILL`, and keeping the `&&`-before-`||` reading of the SingleFee clause as it is. I am not adding a second type to each condition. The bills these workflows deal with are ordinary bills, and a mixed check would blur which parent makes a SingleFee count as standalone. I still need to check whether anything still creates item bills that relies on the old checks.

This test file pins the codes of the bills that the tower combination and the priced-ration scenario produce. Once ordinary bills are what those paths yield, the expected codes become the ten-digit form: "0301010001" in place of "030101001", and "0301010001"/"0301010002" for the two tower bills under 杆塔工程. Everything else in those assertions stays unchanged: amounts, prices, ration and material names, and child codes. That confirms only the bill identity changed, not the pricing. A separate test should cover ordinary bills imported in 标准设计录入 getting their characteristics through 设置清单特征.